Several test classes each carry their own copy of the code that answers a message box and records its title. One export test even does the same work inline, inside the timer that also clicks Save on the file dialog. The copies have already drifted: some always answer OK, others take a chosen answer. Tests should share one way of dismissing message boxes so they behave the same and are easier to maintain.

In this test, one Windows Forms timer does two jobs every 50 ms. It looks for any open form whose type name contains "MessageBox", stores its Text in the local aviso and sets DialogResult.OK. It also finds the visible dialog with a Save button and drives it once. The message-box branch never stops, so it answers every box that shows up, and aviso holds the last title. Other test classes define private Responder helpers that are nearly identical. I am moving one public Responder into the shared Pantalla helpers, with a DialogResult parameter that defaults to OK, and deleting the private copies. I am keeping this in a shared helper rather than keeping the inline version, because the inline one mixes two concerns in one tick handler.

Here I call Responder() before the timer starts and read aviso() in the assertion, which also stops its timer. One difference: the helper stops after the first box it answers. That is fine as long as the run shows only one box, which the "Planilla" assertion expects. I still need to check that this file can reach Pantalla's members without qualification, as the other test files do with using static. The test should keep asserting the title "Planilla", a null error, and the final enabled state of btnGenerar, btnDetener and btnCerrar.